On the filter screen, the Status field already opens its own dedicated picker dialog. Every other picker field (store, department, inspector, test type, test system, distribution channel, client, report options, checklist option, test level, AP profile) still offers a plain string array, so each behaves differently from Status. I want all twelve picker fields to open their own dedicated picker dialog the way Status does. That gives a consistent experience and lets each picker carry its own presentation instead of a flat list of strings.

Today `stringPickerTextViews` maps each picker `TextView` to an int resource. For eleven of the twelve entries that int is a `Resource.Array` id, such as `store_array`, `dep_array` or `AP_Profil_Followup_Options`. Only `StatusTextView` maps to a layout, `Resource.Layout.fragment_dialog_picker_statuses`. So the dictionary's values mean two different kinds of resource, and whatever handler reads them probably has to treat Status as a special case or feeds array ids where a layout is expected. The comment above it also says the map is "the resource it offers", which hides that mix.

The direction the Status entry sets is clear. Every field should map to the picker layout its handler opens, so I give each one its own `fragment_dialog_picker_*` layout, named after the domain in plural form, the same way `statuses` is. I could instead keep the arrays and add a second dictionary for layouts. That would mean two parallel maps keyed on the same views, which can drift apart. One map with a single meaning is simpler, so I also reword the comment to say the value is the picker layout. The existing notes about null keys and duplicate keys still hold and stay as they are.

Other files have to follow. Each new layout resource has to exist: stores, departments, inspectors, test_types, test_systems, distribution_channels, clients, report_options, checklist_options, test_levels and ap_profiles. The click handler that reads this dictionary needs a look. If it currently calls something like `GetStringArray` on the value, it now has to inflate or show a dialog fragment for the layout id, the way Status is handled. The string arrays themselves may still be needed to fill those dialogs, so I shouldn't delete them until I've checked who else uses them. Because both kinds of id are plain ints, the compiler won't catch a handler still treating a value as an array id, so I need to look through the code myself.

A test should confirm that every one of the twelve fields resolves to a non-null view. A missing view would make `Add` throw, and so would two entries resolving to the same view. Tapping each field should open its own picker, and the selected value should end up in the right `TextView`. Status should behave exactly as it does now.